After the LS600 configuration changes, process-image objects from the old configuration still count as existing. If the new process-image file no longer contains an object, the visualisation still reports it, because its object type stays in the database from earlier. Objects should only count as existing if the current configuration wrote them. Otherwise the display shows objects that are no longer there.

Today GetObjektExistiert builds a RenveniaIdWertPaar for the ObjektArt attribute of the given process image and object, and returns whatever LeseId says. LeseId only tells whether some value was ever stored under that ID. So an object from an earlier configuration keeps "existing" after a reconfiguration, as long as nothing deletes its entry. I could wipe the stored entries when the configuration changes. But the database instance probably has other readers that need the values, and clearing them is riskier than filtering. The pair already carries a stamp after reading (paar.Stempel.Stempel), and the database has a KonfigurationGueltigAb boundary that presumably moves when RenveniaDatenWaechterSingleton.Instance.KonfigurationGeaendert() is called. I still need to check that. So an object exists only when LeseId succeeds and its stamp is at least that boundary. Using ">=" keeps a value written in the same stamp tick as the change.

The test connects the device and writes three objects for image 7. It checks that object 2 exists, then signals a configuration change and writes a file with only objects 0 and 1. Object 1 must exist and object 2 must not. The doc comment on GetObjektExistiert should say that existence now counts from the last configuration change.